Nothing in the test suite checks that tapping the map moves the player. A tap at a screen position, given the way the host's mouse reports it, should send the scene move request to the server and make the player walk. Without such a test, a break in map-click movement would go unnoticed.

The fixture already drives the game with commands like game.run, and other tests check trade calls with logged("call C2TsTrade.3") and UI text with shows. None of them covers movement from a map click, and that is one of the most basic interactions. I want an end-to-end check that drives the same input path a host mouse click takes. Calling the move function directly would skip the coordinate handling I care about.

The test first waits with GameFixture.until for GlobalVar.player to exist, because the player may not be spawned yet when the test starts. It records currentPoint, issues "click mapClick 100 500", and asserts that "call C2mScene.1" is logged, which I take to be the move message. Then it waits until currentPoint differs from the start. Checking only that the position changed keeps the test from depending on pathfinding details or on which tile the screen point maps to. I should still check that 100,500 falls on walkable ground in the test map.